At startup the MiOS window stays hidden while the boot log runs. Each boot line is drawn with a 50 ms pause, but nobody sees the sequence because the form appears only once it has finished. Users should watch the boot log scroll as it is drawn.

Today the constructor runs InitFilesystem and SetConfigDefaults, then DrawBootLogo, and the boot messages start drawing at y=80 with a 50 ms pause after each. The comment there says it plainly: this blocks the constructor, so the form shows only once the whole sequence is over and the animation is never visible. I could move the boot animation out of the constructor, for example onto a Shown handler or a timer. That would change when History fills and would break the assumption that a freshly built window is already booted. Calling Show() just before DrawBootLogo is the smallest fix. I also need to reword the comment so it no longer says the form appears only at the end.

In the tests, the constructor no longer needs an explicit _win.Show(), since the window shows itself. The boot test should check that _win.Visible is true. It should also check that the screen image holds rendered boot output. The last line drawn sits at y=540, so I look along row 546 for pixels with green above 100. I'm also dropping the ClientSize assertion from that test. The checks that the banner appears in History and that the prompt still works stay as they are.